A comment in the header checkbox click handler of the probed-devices grid has lines that run past the project's line-length limit. It should be rewrapped to fit, with the same wording and meaning and no change in behaviour.

The comment above the check on `gridProbedDevices` explains why the handler reads the rows rather than the header box. .NET and Mono cycle a three-state checkbox in different orders, so the state a click lands on differs between them. The text is right, but its second line, which ends with ".NET moves a", is too long for the project's column limit. The next line is long as well. I reflow the words so each line ends earlier: "a" moves to the start of the next line, and "Indeterminate," moves down one more. Every word stays in the same order, so the explanation reads the same.

This touches only comment text. The `All(...)` test on `row.Cells[0].Value` and the `isChecked` logic stay exactly as they are, so no new test is needed. A style or line-length check, if the project runs one, should stop flagging these lines. Other files probably get similar reflows to meet the same limit. Those still need a look, so that only wrapping changes there too.